The speed-dial member add form no longer builds because it still refers to the group-member schema's old index field. The schema's field names have been realigned across the project. The form should follow that naming, keeping the 20–49 index pattern and the default starting value.

The form's constructor sets up AddModifyControl1 on the speed-dial group member table. It puts a two-digit pattern, "[2-4][0-9]", on the index column and seeds the first row's index cell with lastNumber. Before that, any value above 49 or below 20 falls back to 20. Both the pattern and the seeding reach the column through Schema.SpeedDialGroupMember.Fields.SpeedDialIndex.ToString. The schema's field enums are being renamed to match the underlying column names, and the same is happening elsewhere, such as PortName to Port_Name and SwitchGuid to GUID. The member field is now Position, so the old name no longer compiles.

I only need to switch both references to Fields.Position. The pattern, the range check and the SetValue call stay as they are. Because ToString supplies the grid's column key, the band column and cell lookups should probably resolve to the renamed column. A check should confirm that the pattern lands on that column and that a lastNumber of 50 or 0 seeds 20. Other uses of SpeedDialIndex in the project still need a look.